Two bugs in settings copy and revert. A settings copy stores the current language in place of the pending temp language, so a language choice the user has not yet applied is lost. Reverting sets vsync to every second vblank instead of every vblank, which halves the frame rate. Copying and reverting should keep both values as the user set them.

Right now the routine that builds a copy of the Settings instance sets copy.TempLanguage from instance.CurrentLanguage. That is a copy-paste slip. Any temp language the user has chosen but not yet applied is replaced by the current one in the snapshot. The fix is to read instance.TempLanguage. I also need to check how revert uses TempLanguage, to make sure nothing relies on the old behavior.

In RevertChanges, QualitySettings.vSyncCount is set to 2 when Vsync is true. In Unity, 2 means one frame every second vertical blank, so turning vsync on halves the frame rate. The Vsync flag is a plain on/off choice, so it should map to 1, and false stays at 0. The existing test in SettingsTests expects 2 after a revert, so it has to expect 1. A test for the copy should check that TempLanguage survives when it differs from CurrentLanguage. Other places that set vSyncCount probably need the same check.